The menu opens the game, high-score and about forms with ShowDialog and never releases them once they close. On a PocketPC with little memory, each round or screen visit leaves handles and resources behind. Every dialog should release its resources when the user closes it.

From the menu, the game starts a frmMain, the high-scores entry builds a frmHighScores without a score, and the about entry builds a frmAbout. Each is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes. It only hides, so its handle and everything it owns stays alive until the garbage collector gets to it. On a device this small that delay matters, and the game form is the heaviest of the three. I'll call Dispose right after each ShowDialog returns. A using block would also work, but each call site is only three lines, so an explicit Dispose reads just as clearly. Disposing after ShowDialog is correct because it only returns once the dialog has closed. Other paths can also close the game, for example the end of a game or a test's Close, so the game form may already be disposed by the time the menu gets control back. Calling Dispose a second time is harmless.

The same leak pattern appears inside the forms themselves. Fonts, brushes, pens and the per-paint bitmap are created in paint handlers and never released, so those need fixing alongside this. Tests should check that each paint releases the previous bitmap and that closing the game stops the song thread.